Steering by dragging can currently carry the motor past the edge of the track: nothing stops it at the sides, so it can leave the ground and drop away. Holding a drag to one side should instead keep the motor on the track, resting against the edge.

Each track tile currently builds only a ground box, 20 wide and centred on x, plus its content. Nothing bounds it sideways, so a sustained sideways drag moves the motor beyond the ground and it probably falls. I'd rather give every tile a solid wall on each side, at x of minus and plus 10.5, one unit thick and six high, running the full 35-unit length. That way the physics stops the motor and no separate clamp in the steering code has to stay in step with the tile width. Because the walls go into the shared tile builder, every tile gets them, whatever its content.

The existing controls test should keep dragging at 0.5 for three seconds and then release. It then checks that the motor ends near x 9.5, probably its half-width in from the wall's inner face at 10. It also checks that y is still about 0.5, so the motor stays on the ground and does not climb or jump the wall. I'll rename the test to say the steering happens along the track.